In ChapterThreeManager, GenerateEnemyAttackPower reads the player's level into a local named `level`. That local hides the class's public field of the same name, so a reader can easily think the field is being used or updated. A comment has to warn about it. The convoMax documentation is also vague: it says the count is "in most stages" one less than the number of dialog lines, which leaves editors unsure what the rule is. The method should read clearly with no name collision, and no change to enemy stats. The convoMax doc should state the rule plainly.

GenerateEnemyAttackPower copies PlayerData.playerOneLvl into a local int called `level`. It then runs a long series of independent if-blocks for levels 1 through 100, each setting enemyAttackPower and enemyHealth from Random.Range with int bounds, so the maximum is excluded. The local has the same name as a public field on the class. A comment exists only to explain that the field is shadowed and never written here. That comment is a sign the name itself is the problem. Anyone reading `level == 37` halfway down the table has to remember which `level` they are looking at.

There are two obvious ways out. One is to drop the local and assign the public field, so that `level` means one thing. That changes observable state, though. Anything that reads the field, in this class or elsewhere, would start seeing the player's level where it saw something else before, and I'd need to check every reader first. The other way is to rename the local after its source, playerOneLvl. That removes the collision, lets me delete the warning comment, and changes no behavior. I'm taking the rename. The field stays as it is, and it is still not written by this method.

I'm not folding the table into a formula either, even though most rows follow a pattern. The attack minimum tracks level plus 3, and health mostly follows the 75 × (level + 1) line. But level 10's health floor of 852 breaks that line, as its existing comment says, and the attack maximums step unevenly. Collapsing the table would quietly change those values. This is a readability fix, so every range stays exactly where it is. Only the compared name changes in each condition.

Edge cases stay as they are. A level below 1 or above 100 matches no block, so enemyAttackPower and enemyHealth keep whatever they held before the call. The comments on level 1 (attack 4 or 5, health 150 to 239) and level 100 (attack 103 to 154, health 7575 to 12119) still describe the code once the name changes. I need to rename all hundred comparisons consistently. A missed one would still compile against the field `level` and silently compare against the wrong value, so I should check by searching for the old name.

Separately, the convoMax summary says the value is one less than the number of dialog lines "in most stages". That hedge tells editors the rule is optional. I'm rewriting it to state the rule, one less than the number of lines set, and keeping the reminder to check it whenever a stage is edited. Any stage whose convoMax doesn't fit that rule needs a look against its slots. Nearby, ChapterFourManager has stale comments that get corrected too: one credits PlayerDataClass for a value that comes from LevelData, and one gives 141 as the level-91 attack maximum when the exclusive bound of 141 makes the roll at most 140.

A test should pin down that behavior is unchanged. For each level from 1 to 100, with PlayerData.playerOneLvl set, repeated calls should always land enemyAttackPower and enemyHealth inside the documented half-open ranges. Level 10's health should never go below 852. For a level outside 1 to 100, both fields should be left untouched. The public `level` field should keep its prior value after the call.